The tutorial check for level 1 of a new game is still a scratch test. It waits in steps and prints the time, the game state, whether the big truck exists, the on-screen texts and any engine errors. It never fails, so a broken tutorial goes unnoticed. I want a real test that states what the first level teaches: its hints appear one after another, the fight holds off during the first and is running under the second, and the truck has its tutorial strength. The won-level test also needs a look at tapping the reward on the unlock screen.

Today `ZScratchTutorial` sets slot 1 and level 1, then starts the Level through the Loader. After that it loops eight times, waiting three seconds each time and writing a line to the console. Nothing is asserted. The printed texts are the useful part: they show which hints the tutorial puts up and when. I turn that into a named fact, `TheFirstLevelTeachesWithItsHints`, with a comment saying that level 1 of a new game is the tutorial.

Fixed waits would be fragile here, so I use `WaitFor` on the joined `Host.Texts()`. First I wait up to 15 seconds for "I attack". At that point the state must not be `gameStates.running`, because the hint is still holding the fight. Then I wait up to 10 seconds for "Bananas!". By then the state must be `running`, and `bigTruck.maxHealth` must be 20. These checks pin the order of the hints, the moment the fight starts, and the tutorial's truck. Matching on parts of the text lets line breaks in the labels pass. Timing out in `WaitFor` is what makes a missing hint fail the test.

In the won-level test, after the game-over continue brings up `gameScenes.unlockMenu`, I want to see the reward being tapped. The test scene now puts an "unlock"-tagged reward into the level's preview, and `ButtonController` now starts `UnlockObject` for it. I am not yet sure where the unlock window ends up or what it shows. So for now I tap "unlock", wait five seconds, and print the window position, the texts and any errors, before the existing save assertions. Once the output shows what really happens, I can turn these prints into assertions.